Tests in the shared "Game" collection assume the game is still on its splash screens and wait for the main menu. When an earlier test has already moved past the main menu, later tests stall and fail. Each test should run regardless of order.

Today the private ReachMainMenu in StartTests steps the game until the screen layout is named "MainMenuLayout_01", with a limit of 600. The edition helper, WithEdition, repeats the same wait inline. All these tests share one game instance, so the state left by one test carries into the next. If an earlier test has already gone through the main menu and the layout has since changed, the condition may never hold again. The wait then runs out and the assertion fails, even though the game is in a usable state.

Since the main menu is where the edition is first asked for, I will also accept the wait as satisfied once Manager_Platform.GameType is no longer UNINITIALISED. I prefer that to forcing the game back to the menu. I will make ReachMainMenu internal, document it, and have WithEdition call it so that the two waits cannot drift apart. A test should pin down that running an edition test after the start tests, and the reverse order, both pass.